In SaveManager, the save guard in the write method and in CreateNewGameSaveData splits `CGSingleton<EvoManager>` across two lines. The type name and its generic argument end up apart, which makes these checks hard to read and search for. The guard should sit on one line and behave exactly as it does today.

The write method and CreateNewGameSaveData both start with the same early return. It fires when `busy` is set, when `hasPlayerData` is false, or when `CGSingleton<EvoManager>.Instance.enableSave` is false. Only after that check do they set `busy` to true. In both places the line breaks between `CGSingleton` and `<EvoManager>`, and the continuation lines are indented differently. C# accepts this, but a reader has to piece the expression back together, and a text search for `CGSingleton<EvoManager>` misses these two call sites.

I'm only joining each condition onto one line. I'm not pulling it out into a shared helper: that would change the structure for a purely cosmetic fix, and the comment above the first guard already explains what the condition means. The operators, their order, and the short-circuit evaluation stay the same, so saving runs under the same conditions as before. Nothing here needs a new test, because behaviour is unchanged. The file should still compile, and saving when `enableSave` is true and `hasPlayerData` is set should work as it does now.